The tests for the operation dialogs (new operation, search and edit operations, add operation to a unit, add operation to a group) build each dialog directly and show it without blocking. They never go through the main window's menu items, so they would miss a handler that opens the wrong dialog, passes the wrong unit or group, or blocks. They also never check that pressing Add with no operation chosen shows an error and stores nothing, or that the dialog's buttons are inside the window where a user can reach them. The tests should drive these dialogs the way a user does.

Today the `dialog` helper takes a factory lambda. It creates `Operations`, `AddOperationToUnit` or `AddOperationToGroup` by hand with constructor arguments the test makes up, such as the unit id, name and IP, or a `TreeNode` found in the tree. It calls `Show(gui.Form)`, fills the fields and clicks `btnOk`, all in one `gui.Ui` call. The search test does the same with `new AdvancedSearchOperations(gui.Form)`. None of this touches `newOperationToolStripMenuItem`, `addOperationToolStripMenuItem`, `addCommandToolStripMenuItem` or `searchAndEditOperationsToolStripMenuItem`. So the code that reads the selected unit or group and opens the window goes untested, and a wrong argument there would pass unnoticed.

I'll change `dialog` to take the dialog type and a menu item name, and to open the dialog by clicking that item. The menu handler probably waits on the window it opens, so I can't click it synchronously inside `gui.Ui`, because that would block the UI call. I'll add a shared extension that does `BeginInvoke` of `PerformClick` on the form and then waits for the window of type T through the existing `Window<T>`. After filling the fields and clicking OK, the helper has to wait until the dialog is no longer visible before the test checks the database. Otherwise the assertions race the close.

For the group test, the dialog previously got its node handed to it. Now the test must first set `groupsTree.SelectedNode` to "Branch", so that the menu handler finds that group the way it would for a user. The unit test already selects "edge" through `selectUnit`, so the handler should pick that unit up.

The empty-choice path needs its own step, which I'll make optional and turn on for the two add-operation dialogs. The test sets `cmbOperation.SelectedIndex` to -1 and clicks OK. That click probably raises a message box, which would block the UI thread, so the click also has to go through `BeginInvoke`. The test then answers the box titled "Error" with OK through `gui.Answer` and asserts the text is not empty. It also asserts that the dialog is still visible and that `ruter_komanda` still has zero rows, and only then restores index 0 for the real add. In both tests the setup creates a single operation, "Reboot", so index 0 should be that operation and the later assertions on `idKomande` and on the group rows stay valid.

For the search window I also want to check layout. A second extension will list every `Button` placed directly on the form (in `f.Controls`) whose `Bounds` are not inside the form's `ClientRectangle`, and assert that the list is empty. The message for each offender gives the button's text and bounds, so a failure says which button is off and where. The other test files get the same treatment: the upload report and the file editor get the button check, and the group upload gets a matching no-file-chosen step with the same `BeginInvoke` and error-box pattern.

The tests should pin down several things. Each menu item opens the right window type. Add with nothing chosen gives an error, keeps the dialog open and writes nothing. A real Add closes the dialog and stores exactly the expected rows: the unit grid shows Reboot with "-f", and the group concatenation is "2 1 -f,3 1 -f". In the search window, every button placed directly on the window lies within the client area.